The hit-effect handlers in EffectManager are hard to read because their parameters and locals have meaningless names. onAnimalHit takes param1, param2 and param3, and onEnvironmentHit takes raycastHit_0. The loop counter over particle systems is called RandEffectNum, even though nothing random happens. Anyone reading the playback-speed logic has to guess what the boolean means. These handlers should use descriptive names that match how the rest of the codebase is being cleaned up, including LevelManager's own onAnimalHit. Behaviour must stay exactly the same.

Right now onAnimalHit bails out below Medium performance, then checks the hit list. It takes a blood point from Animal.GetShowBloodHitPoint and pulls "AnimalHitFx/Blood_FX" from the pool. It sets playbackSpeed on every child ParticleSystem, to 6 when the boolean is true and 1 otherwise. The comment explains the reason: a pooled object keeps its old speed. onEnvironmentHit looks up an effect path by the collider's tag, raises the effect by 0.05 and recycles it after 0.7. None of this is wrong. The trouble is the names. param3 hides the fact that it controls the fast "last show" playback. RandEffectNum suggests randomness that doesn't exist, and it is only the index for the two loops.

My plan is to rename without changing any logic. The parameters become animal, hitResults and isLastShow, the RaycastHit becomes hit, and the counter becomes i. I'm choosing isLastShow on purpose. LevelManager's onAnimalHit is getting the same parameter name in place of `critical`, and the two handlers should agree on what the flag means, since they probably subscribe to the same hit event. I'll keep i declared before the loops instead of inside each for statement. That keeps the change as small as possible, and it's harmless because neither loop reads i afterwards.

It has to stay a rename. I won't touch the performance gate, the null check on hitResults, the effect path or either speed value. The same goes for the 0.05 lift, the 0.7 recycle delay and the TryGetValue fallback. The `animal` parameter is still unused in the body, as param1 was before. I'll leave it that way, because the signature probably has to match a delegate. Renaming parameters doesn't break positional callers. Any caller using named arguments would need updating, though, so I'll search for those. The Animal class is being renamed at the same time. GetShowBloodHitPoint keeps its name, and HitResult is still nested in Animal, so this file's call should still compile. I'll confirm that once the Animal changes land.

This is a pure rename, so there's no new behaviour to test. A useful check is that a pooled blood effect reused after a true call and then a false call ends up at speed 1, and at 6 the other way round. An environment hit on an unknown tag should still fall back as before.